The partner logo editor enforces a 250000-byte limit only when the new value arrives as a BitmapImage. When the image editor supplies raw image bytes instead, the size check is skipped and oversized logos get through. The limit should hold whichever form the new logo takes.

Right now imgLogo_EditValueChanging casts e.NewValue to BitmapImage and returns early if that cast yields null. So when the DevExpress image edit passes a byte array, which it probably does depending on how the editor is bound or how the image was loaded, the handler bails out and never compares against 250000. The comment promises that the stored logo never exceeds the limit, and in that path the promise fails.

I'll try both casts, return only when neither matches, and measure whichever is present: the array length for bytes, StreamSource.Length for a BitmapImage. The existing cancel path then applies to both. A BitmapImage with a null StreamSource would still throw, as it can today, and that needs a separate look. Tests should cover an oversized byte array being cancelled, a small one passing, and the BitmapImage behaviour staying the same.